In the car controller, wheel torques carry over between input states. Rear wheels keep motor torque while accelerating, and front brake torque stays set after the player lets go of the controls. Only the front-left wheel gets the stiffer forward friction for that suspension type. Each input state should fully define every wheel's torques, and both front wheels should share the friction setting.

Today AddTorque's accelerate branch sets motor torque only on wheelColliderLeft and wheelColliderRight. It never clears the rear motor torque, so whatever value an earlier state left there persists. The brake branch zeroes front motor torque but not rear, and the released branch clears rear brakes but not front brakes. With suspennsionType 1, the controller copies the stiffness 2 friction curve only onto wheelColliderLeft. That leaves the front-right wheel on a different forward friction, so the car probably pulls to one side. I prefer resetting every wheel explicitly in each branch over a single reset at the top, because that keeps the existing "only raise motor torque" comparisons intact. The fix is to zero the rear motor torque when accelerating and when braking, zero the front brakes on release, and assign the same WheelFriction to the right wheel.

The tests should check that wheelRR has zero motor torque while touching to accelerate. They should check that left.brakeTorque returns to 0 one frame after untouch, and that both front wheels report stiffness 2f after the league race setup. A braking assertion in the other test file should also pair brakeTorque 200 with motorTorque 0.